The client wrappers in this namespace that forward calls to the remote service (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL and its retry paths) each copy the incoming object payload into a throwaway local array and only then pass it on. One catch block also wraps its message in a stray extra pair of parentheses. The boilerplate makes these small methods harder to read and to compare with each other. I want them tidied so each reads as a direct forwarding call. Observable behaviour, including how failures and retries surface, must not change.

Each of these wrappers casts its object parameter to object[] into a local called vsel and calls the matching method on com; those with an output also declare an out array Sel and copy it into the caller's out parameter, and each returns the result where there is one. vsel is used exactly once, immediately after it is assigned, so it adds nothing. In GenerarRMT the result is likewise stored in iRes only to be returned on the next line. The COMException built from ex.Message has redundant parentheses around its argument. None of this is a bug; it is noise repeated across five methods and two retry catch blocks.

I plan to put the (object[]) cast directly in the argument position of each com call and return GenerarRMT's result directly. I will keep Sel as a local, because C# needs a variable to receive an out argument before it is copied into the caller's out parameter. I considered a small shared helper that does the cast and the call. But that helper would put the cast in a different frame and invite questions about how its failure is reported. Inlining keeps every cast exactly where it is now.

The edge cases are about where a failed cast lands. The ProgramLogin comment says the cast is inside the try block, so a payload that is not an array comes back as a COMException carrying only the exception message. That still holds, because the cast stays inside the same try. In ProgramLogin, g_data_in is still assigned before the cast, so a later reconnect reuses the payload even if this attempt fails. I only move the Sel declaration above that comment, which has no runtime effect. The cast is still evaluated before the remote call starts, as an argument. In EjecutarSQL's FaultException and TimeoutException handlers, the cast still runs after InicializaServer, inside the catch. So, as the comment says, a failure during the retry, including a bad cast, still escapes unwrapped. No callers or other files need to change, because no signatures change.

Tests should pin the existing behaviour rather than anything new. A non-array payload to ProgramLogin should still produce the same exception type and message. g_data_in should still hold the payload after that failure. A FaultException or timeout on EjecutarSQL should still trigger exactly one reinitialise-and-retry, with pDataOUT and pStError filled from the retry. A successful call to each method should return the same result code and output array as before.